BinaryFileCache.Clear does not actually remove entries. A key such as "a.png" is still reported by Has after Clear succeeds. Clear should delete every cached file and its metadata, including keys that contain a dot, so that a cleared cache really is empty.

Clear walks the cache directory with FileUtil.GetFilesRecursive and passes each name to DeleteFile. The name comes from IOUtils.GetFileName, which keeps the ".bytes" extension. That means DeleteFile gets "a.png.bytes" rather than the key "a.png", and the entry stays behind. The old comment even admits the name still carries the extension. I could strip everything after the first dot, but that would cut "a.png" down to "a". The right approach is to drop only the last extension, the storage suffix. System.IO.Path.GetFileNameWithoutExtension does exactly that, so the key stays whole. I'll also rewrite the comment to say this. I should probably check that no other files live in that directory, because those would also lose their final extension and be handed to DeleteFile.

The test needs a throwaway folder, set up through ConfigManager.Init. It registers the binary builder and parser, creates a BinaryFileCache, and sets "a.png". It then asserts that Clear reports no runtime error and that Has("a.png") is false afterwards. The finally block clears the config and deletes the folder.